On the persons screen, the Refresh toolbar button is shown or hidden according to the user's Print permission instead of their Refresh permission. Also, clicking Select when the chosen tree node carries no data should quietly do nothing instead of going ahead.

In the permission block, I look up both a "Refresh" entry and a "Print" entry from mahdoodiatName. Then the Enabled and Visible state of the Refresh toolbar button is computed from Chap, the Print entry. The refresh variable is fetched and never used. So a user allowed to print but not refresh sees the button, and the reverse case hides it. This looks like a copy-paste slip. The fix is to base the condition on refresh, with the same null-or-not-allowed test. Anything else that uses Chap probably still needs a look, but I am leaving it untouched.

In btnSelect_Click, the guard only returns when tv.SelectedNode is null. A node without a Tag, probably a grouping or root node, gets through, and the rest of the handler likely casts or reads the Tag. Adding a null-Tag check to the same early return covers that case.

Tests should check that the button follows the Refresh permission on its own, whatever the Print permission is. They should also check that Select on a node with no Tag does nothing.